When Bing rejects a URL submission, for example because the API key is wrong, the upload job still marks every pending BingSubmission row as uploaded, so those URLs are never retried. A rejected submission should fail the job and leave the rows pending for the next run.

Today BingSubmissionService loads the rows that have not been uploaded and posts the distinct URLs in pages of 100. It then sets each row's state without checking the responses at all. A 400 from Bing therefore looks like success, and the rows are flipped to State 1. The HttpClient is also created without being disposed. I'll check each response with EnsureSuccessStatusCode right after posting a page, so a failed page throws before the state update runs and nothing is marked. I'll also dispose the response and the client. Throwing fits better than quietly skipping the update, because the job runner can then report the failure. I still need to confirm how errors reach the result of JobTable.RunAsync.

One edge case: if an early page succeeds and a later page fails, all the rows stay pending, so the earlier URLs get sent again on the next run. That looks acceptable. The existing test covers the success path with 150 URLs in pages of 100 and 50. I'll extend it: switch the apiKey in the test data to one the fake Bing rejects, insert a new row, then assert that RunAsync returns false and exactly one row is still at State 0.